Several app-flow tests (the virtual ClubCard, the walkthrough skip, and the "new app version" info screen) drive the app through view-model commands and check view-model properties. They prove the logic works, but not that the user can actually see or reach it: a broken binding, a missing image or an unclickable button would still pass. The tests should act the way a person does, by tapping visible labels and reading what is on screen. That includes checking the card artwork and barcode image that are shown, the walkthrough's last-page button, and that each screen can be closed.

The tests in this file go behind the UI. Opening sign-in is `Tap(Shown<StartViewModel>().LoginCommand)`. The ClubCard test reads `FullName`, `ClubCardType` and `BarcodeImage` from the `VirtualClubCardViewModel`. The info test compares `info.Heading` and `info.Message`. The walkthrough test calls `FindViewById<Button>(Resource.Id.btnSkip_Walk).PerformClick()` directly. None of these checks that the Android views render the data or that the controls users touch are wired up. The reset password tests are already moving to `Click`, `Type` and `WaitForText`, so these tests should follow.

For the ClubCard, waiting for the text "Thandi Nkosi" shows the name is bound. The card type and barcode are images, so I find `ImageView`s by content description ("ClubCard" and "ClubCard barcode"). For the card type I check that the card's drawable is a `ResourceDrawable` whose `ResourceId` is `Resource.Drawable.clubcard_gold_background`. This probably relies on a test-side drawable wrapper that records the resource id, and I still need to confirm it exists. For the barcode I compress the `BitmapDrawable`'s bitmap to PNG at quality 100 and compare the bytes with the decoded `Settings.ClubCardBarcode`. That is strict. It only holds if the seeded barcode is itself a PNG that re-encodes to the same bytes, so I need to check that the seed data is generated that way. I also assert the bytes are not empty, so an empty seed cannot pass by accident.

The walkthrough is the subtle case. The skip button first reads "SKIP", and going by the test's own comment it reads "GOT IT!" on the last page. Tapping the label "SKIP" would hide whether the label changes. Instead I wait for "SKIP", find the `ViewPager`, set `CurrentItem = 2` on the main thread (the third page, assuming three pages), then click "GOT IT!". This covers the label change and the button's action together. Setting the page directly is simpler than simulating a swipe and still drives the same page-change path. After going back, I wait for `StartViewModel` before clicking "Sign in" again, so the click cannot land on the activity that is still closing.

Each screen should also be dismissable. The ClubCard test taps "Close" and asserts `Assert.Same(start, Shown<StartViewModel>())`, so the original start screen comes back rather than a new one. The info test taps "Close" and expects `GlobalNavigationViewModel` before `WaitForHome()`. The old test may have reached home without any dismissal, which would be surprising, so it is worth confirming that `InfoView` really blocks until closed.

The imports needed are `System.IO` for the stream, `Android.Graphics` and `Android.Graphics.Drawables` for bitmap access, and `Android.Support.V4.View` for `ViewPager`. The helper `Find<T>(predicate, description)` also has to exist in the base test class. Its description argument should make failure messages readable, for example "the barcode".